SettingsStore keeps its state in one-letter private fields: the cached singleton is `i` and the settings file path is `f`. Anyone reading Load, Save or Instance has to work out what those letters mean. Rename them to descriptive names so the class is easier to maintain. Behavior, public members and the serialized XML must stay exactly as they are.

SettingsStore has a static field `i`. The Instance getter fills it lazily through Load, using a settings.xml path under the application-data folder. It also has an instance field `f`. Load sets `f` to the path it read, or the path it would have read if the file does not exist, and Save uses it to create the directory and write the XML. The names say nothing about their role. I am renaming `i` to `instance` and `f` to `file`, in line with the same readability cleanup in SleepTimer, DroppedFileEventArgs and MpvPlayer.

The rename stays behavior-neutral. Both fields are private and non-public, so XmlSerializer does not serialize them. Renaming them cannot change the XML or break reading existing settings files. Their uses sit inside this class, so probably nothing outside it needs updating, though a quick search is still worth doing. I am keeping `file` as a private field rather than turning it into a property, because a public property would be serialized. A test should check that a Load followed by Save writes back to the same path and produces unchanged XML.